The test host's example player has no skills. The skill window builds one slot per skill in the skill table and fills it from the player's skill data, so it has nothing real to show. Give the example player a couple of skills, one already marked used and one not, so skill window tests have realistic data.

Host seeds the example player's data: activities, 57 potions in the pack under ITEM keys 1 to 57, and a global announcement. MasterSkill.InitDisplay now walks the G_SkillBase table. For each entry it reads the player's CMD_G_SkillData by that skill's iID under DATA_ID_INDEX.SKILL and passes it to a SkillSlot. With no skill entries seeded, every slot gets whatever GetData returns for a missing key, so tests cannot tell learned skills from missing ones.

I'll seed two entries, ids 101 and 102, setting Used = 1 only on 101, so that both the used and the unused state get covered. I still need to check that 101 and 102 exist in the skill table the tests load. Otherwise they would never get a slot. I'm keeping this beside the other MyData seeding rather than in individual tests, because the WndSkill prefab is built once and the data should be there at town start. A test should open WndSkill and check that the slots for 101 and 102 reflect their seeded data, in particular the Used flag.